Several generated table classes store a freshly created value in a single-use local variable and return or assign it on the next line, in both key generation and table-definition builders. I want these throwaway temporaries gone so the code reads directly, with no change in behavior.

In this class, the key-generation path calls FenteLor.KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementTWPaymentXHostNum. It stores the result in a local newKey and then copies it into rcmtwpmtxhostnum. The table-definition method builds a Meldanix.Data.TableDefinition for the INDEX space, puts it in a local t, and returns t. Neither local is used anywhere else, so each one is only noise. The same pattern appears in the sibling classes, such as rcmuserlayoutsettings, aiconfigdata, rolestable, the cvs policy tables, fcmrisk and fcmreminder, and I am cleaning them up together.

I am inlining the expression straight into the assignment or return. Each call still runs exactly once, with the same arguments, the same DbSpace and the same "dranerel" value. Key-consumption semantics stay the same, so an unsaved record still uses up a counter value. The explanatory comments stay. No new test is needed. Existing table-definition and key tests should pass unchanged.